Estimates can be created from the job card, but there is no dependable way to get back to them as a list. Choosing "View estimates" from the main menu should open the sales list already narrowed to estimates, showing each estimate's type, client and total, so staff can find and follow up quotes. Separately, the postings a closed job makes (income, tax, and stock moved to cost of sales) should be traceable from the job's own transaction record rather than by matching the job number in a loose field, so the ledger link stays unambiguous.

The job card test that closes a cash job currently finds its ledger postings by matching Transactions.OtherID against the JobID and summing TransAmount for accounts 9, 14 and 12. That matching is loose: OtherID is a generic field, and a job number can collide with an unrelated ID used by some other kind of posting. The job row probably carries a TransactionID pointing at the header transaction written when it closes, and the individual lines probably hang off that header through BaseID. I want the posting code and the test to agree on that link, so the test should reach the lines through the header: BaseID equal to the TransactionID stored on the job. The expected amounts stay the same: 22 income, 2.2 tax, and -8 moved out of stock, with the part's quantity ending at 4.

Whether the closing code already stores TransactionID on the job and sets BaseID on every line still needs a look; if it only fills OtherID, I have to make it write the header first, record its ID on the job, and stamp BaseID on each line. A job that is never closed has no TransactionID, so the subquery yields null and no lines match, which is fine.

For estimates, the main menu needs a "View estimates" entry that opens SalesForm with the type filter already set. I prefer reusing SalesForm over a separate estimates window because it already has the grid and TypeCombo; the menu option only has to preselect the estimates/all filter before loading. The combo text should read "Estimates - All", which is what the test checks with a prefix assertion on the captured text.

The test inserts an Estimate job directly for a fresh client with today's date as OpenedDate and a JobTotalInc of 330, invokes MainOption("View estimates") on the UI thread, and grabs the opened SalesForm, failing with the seen-window log if none appears. It then reads grid columns 4, 5 and 7 for every row and expects one line to read "Estimate|J24 Listed Estimate Co|330". That pins the filter, the client name join and the total column together. An estimate with no closed date must still appear, since estimates are never closed, so the list must not require ClosedDate.